The ledger code carries its own small fetch helpers (Fetch, GetCost, GetDue) on Ledger, which duplicate the shared loading helpers that other access code already uses through Stored. Callers such as cheque cancellation should load entities the common way. Then Ledger can drop its private copies, leaving one consistent way to read records.

Cancelling a cheque currently loads its ExpensePaymentHistoryEntity rows through Ledger.Fetch, passing a field and a value separately. For each payment with a CostId it loads the cost via Ledger.GetCost before lowering MoneyT by the payment amount. Those helpers are being removed from Ledger, and Stored already offers Collection and Fetched. So I'll call Stored.Collection with the predicate ExpensePaymentHistoryFields.ChequeId = chequeId, and Stored.Fetched with a new CostEntity keyed on payment.CostId.Value. I'm moving to Stored rather than keeping thin Ledger wrappers, because keeping the wrappers leaves two ways to do one thing.

This should keep behaviour the same: same filter, same single-entity fetch, same delete-then-adjust order, and the HasValue guard stays. Every other caller of Ledger.Fetch, GetCost and GetDue must switch too, or it won't compile. That includes DeleteCost, DeleteDue, SetDateAndComment and the transfer code. A test should cancel a cheque with payments and check that they are gone and each cost's MoneyT drops by the payment amount.